The archive map time estimate is worked out once, when the root shapes are first read, and then never changes. As zones finish building and real timings come in, the estimate keeps showing the figures based on defaults. It should get better as each zone completes, replacing the default assumptions with measured ones, so that users see a remaining-time figure that tracks what is actually happening.

Right now the estimating task reads the root shapes through ArchiveMapEstimate.ReadShapesAsync. It copies `observed` into a snapshot under `gate` and calls ArchiveMapEstimate.Compute once outside the lock. When a map finishes later, its observation is written into `observed` and MarkObserved is called, but Estimate is never recomputed, so the measured zones never show up. The shapes are held in a local, which is the real cause: nothing after the estimating task can redo the calculation. I'll keep the read shapes in a field and recompute Estimate each time a zone's observation is recorded.

Both writers of Estimate then need the same lock. I'll move the initial Compute inside the `gate` block, assign `shapes` there, and pass `observed` directly since we hold the lock, so the snapshot dictionary is no longer needed. The completion path should probably already be under `gate` where it writes `observed`; I still need to confirm that. If a zone completes before the shapes are read, `shapes` is null and I skip the recompute. The initial Compute then sees that observation anyway, because it runs under the same lock. A test should finish a zone after the shapes load and check that Estimate changes from the default-based value, and also finish one before the shapes load.